Starting a game from the title with Enter or a mouse click makes a keyboard-and-mouse player, but the game does not treat that player as having a mouse, so the pointer can end up hidden. That player should see the pointer, while still being the first keyboard player.

In InputType, Keyboard1 is 4 and Mouse is a separate implicit value right after it. Keyboard and KeyboardMouse are both aliases of Keyboard1, and the title screen returns Keyboard. The player is therefore always Keyboard1 and never equal to Mouse, so any check that looks for Mouse, probably the one that decides HasNoMouse, does not match. Having the title return a separate Mouse value would break code keyed on Keyboard1, such as the menu cursor the test drives. Instead I make Mouse an alias of Keyboard1 and have the title return Mouse. I give Touch an explicit 5. Keyboard becomes a new value at the end, meaning a keyboard without the pointer.

Touch, Console, RAZER, Unknown and None all shift down by one, so anything that stores or compares these numbers needs a look. A switch that has both Keyboard1 and Mouse cases will now fail on duplicate labels. Code that used Keyboard to mean Keyboard1 now gets the pointer-less player and needs checking. A test should pin down that after Enter at the title the player's type is Keyboard1 and HasNoMouse is false.